Some local names in the track geometry code say the wrong thing. When the lap is built, the loop count is called `quarter`, but it is really half the samples: only the first half is integrated, and the second half is its mirror image. In the lean calculation, the curvature of the rider's offset path is stored in a variable called `earn`, which means nothing. Both names mislead anyone reading the symmetry or the heel formula. They should describe what they hold, and behaviour should not change at all.

When TrackShape builds the lap, `steps` is set to Lap / Step rounded, which the comment gives as 5000 samples. `steps / 2` is then stored in `quarter`. The first loop integrates curvature over that many samples. The second loop recentres them on the chord midpoint and writes their negations, with headings plus π, at index `i + quarter`. So the value is plainly half the lap, and the comment above it already says "first half (2500 samples)". The name `quarter` contradicts the comment and the mirror step. Renaming it `half` in the declaration, both loop bounds, and the three offset indices makes the code agree with itself. The loops keep their bounds and indices, so the arrays come out the same.

In the lean code, `Curvature(s) / (1f + Curvature(s) * Offset(s, u))` is the curvature of the path actually ridden at lateral offset u, and it feeds atan(v²κ/g). Calling it `earn` hides that. `pathCurvature` matches the κ in the comment next to it, so I'll use that name and change the heel line to match. I could inline the expression, but a named intermediate reads better next to the formula comment.

Related cleanups elsewhere replace magic numbers with named members such as `TrackShape.Width` and `TrackShape.Lap`. Those members probably need to exist with the values the old literals had, so that part still needs a check. Here, nothing changes numerically. A sensible test samples positions and headings at a few s values and at the half-lap point, confirms that s + Lap/2 maps to the negated position, and confirms that heel for a given speed and offset is the same before and after the rename.